The InputSystem interface and several sibling interfaces declare members that we probably no longer rely on. These include per-finger touch subscription, virtual-button unsubscription and sub-system enumeration. The unused surface makes the contracts harder to implement and maintain. Trim these interfaces down to the members that are actually used.

InputSystem currently declares a Touches Subscribe overload that takes a fingerID. It also has two VirtualButtons Unsubscribe overloads, one scoped by virtualButtonName and one for the whole target, plus a SubSystems enumerable of InputSubSystem. I believe nothing calls these anymore, so implementers are forced to carry dead code. The same cleanup applies to TreeView, the update/coroutine interface, the input field interfaces, ActionsBindingsSerializer and CameraInput, which I am pruning alongside.

After the trim, touch subscription stays target-wide, and VirtualButtons keeps only its Subscribe with a mask. UnsubscribeAll becomes the remaining way to detach a virtual-button target, which is an edge case I need to confirm is acceptable. I still have to check every implementation and call site and delete or privatize the matching methods so the build stays clean. No behavioral test is needed. Compiling the whole solution is the real check that no caller used these members.